When a declared kong is re-laid out, for example after a resize or rescale, its reverse-facing arrow jumps away from the fourth tile. It moves to whatever tile index sits in the low byte of the choice's SPECIAL. When the set is first created the arrow is placed correctly. After re-layout, all kong types (light, dark and added) should keep the arrow on the fourth tile, as they do at construction.

The constructor of this frozen-set item already treats kongs specially. If the choice type is FROZEN_LIGHTQUADRUPLET, FROZEN_DARKQUADRUPLET or FROZEN_UPQUADRUPLET, it fixes the highlight index at 3. For every other type it drops tile4 and uses the choice's own highlight. The later routine that refreshes the arrow position ignores that rule. Once it has at least three items, it always computes the index as Choice.SPECIAL & 0xFF. So a kong whose SPECIAL byte names another tile loses the arrow placement it got at construction.

I can copy the three-way type comparison into the refresh path, but then the rule lives in two places and they can drift apart again. Instead I'll move it into one small static predicate, IsKong, and use it in both the constructor and the refresh. The `using GameCard` import looks unused here, so I'll drop it. A test should build each kong type with a SPECIAL low byte other than 3, trigger a re-layout, and check that the arrow matches the fourth tile's position. A second test should check that a triplet still follows its SPECIAL low byte.